When a shot hits something, the self-hit bookkeeping forces the struck body to be treated as a ship. A shot that hits a non-ship body can then probably fail instead of simply not counting as a self-hit. Self-hit stats should be recorded only when a ship hits itself, and other hits should never break that check.

In the hit handling, once Parent is known to be a ShipModel, the code casts both otherBody and Parent to ShipModel before comparing them. The Parent cast is redundant. The otherBody cast is the problem: if the struck body is not a ShipModel, the explicit cast likely throws, and the hit never gets processed. What I actually want to know is whether the struck body is the very object that fired the shot, so I'll compare otherBody to Parent directly. One thing still needs a look: whether ShipModel overloads ==. If it does, the base-type comparison would skip that overload. Identity is the right meaning for a self-hit, though.

While I'm here, Fire copies X and Y into gunPosX and gunPosY only to assign them to initialX and initialY. I'll assign X and Y directly. That leaves behaviour unchanged.

Tests should check three things. A shot striking its own parent increments selfDamage by the damage and increments numberOfSelfHits. A shot striking a non-ship body neither throws nor counts as a self-hit. Fire records the current position as the shot's start.